The hiking-game tests only ever play one session under a stub host (`GamePlay`). The test takes the single record it hands over and then checks a result button. Nothing covers what a player actually does inside the app. They finish a normal game and leave, or they finish a training round and choose "繼續訓練" (continue training), then play another round and leave. That second training round, and the uploads the app makes, are never exercised. The normal and training tests should drive the game through the real app flow. The training test should play a continued round and confirm that each session's result reaches the app.

Right now `Play(GamePlay play, Func<int, bool> wrong)` loops while `play.records.Count == 0`. It waits with `Engine.RunUntil` until the game accepts input or a record has arrived, then taps the fresh item. The two tests build a `GamePlay` directly. They pull the record out with `Assert.Single(play.records)` cast to `m010_hiking.GameRecord`. The training test then presses "btnRight" on the result popup and waits for a "back" call. All of that checks the stub's callbacks, not the path the app itself takes after a game ends.

The root issue is that `Play` has one idea of "the game ended" built in: a record landed in `play.records`. Under an `AppGame` harness that signal doesn't exist in that form, so I need the end condition to be a parameter. I'll add an overload that takes a `Func<bool> ended`. The existing signature stays as a one-line wrapper passing `() => play.records.Count > 0`, so any other tests that still use `GamePlay` keep working unchanged. The other game test classes (e008, f003, v011) get the same shape, so the pattern matches across files.

I considered a different route: keep `GamePlay` and teach it to simulate "continue training". That would mean re-implementing app behaviour in the stub, and it would still not prove the real flow. Driving through `AppGame`, with `app.Ended`, `app.PlayAgain(...)`, `app.Leave()` and `app.Uploaded`, tests what users hit. Since the record is no longer handed to the test, I read it from `GameGM.instance.gameRecordModel.record` right after the session ends. That has to happen before `Leave()`, which is probably what tears the game down, so in the normal test `app.Leave()` goes at the end, after the assertions. `AppGame` is disposable, so `using var` makes sure it's cleaned up if an assertion throws.

Edge cases to watch. In the continued round, `Play` starts by waiting for `GameGM.instance != null && Items().Count > 0` and snapshotting the remembered items. Between `PlayAgain` and the new round, `ended()` must already have gone back to false, or the loop would exit immediately. I'm relying on `AppGame` resetting that state, and it's worth a look. The `remembered` list is taken fresh per call, so the new session's first page is remembered correctly. Inside the loop I check `ended()` both in the wait and right after it, as before. The training test name no longer says "AndExits", because the point is now that it continues.

The tests should pin down the following. The normal game still yields the same pages, marks, stars, levels and stats. Training still drops levels 4, 4, 3, 3, 2 over the first pages after two wrong answers in a row, and keeps start/end levels of 5 and 4. After "繼續訓練" a second round plays, this time with every answer right (`q => false`). Leaving then yields exactly two uploads in `app.Uploaded`, one per session, and `Engine.Exceptions` stays empty throughout.